The point type in visuelembase that describes an element's shape position is being renamed from the unclear Eo to ShapePoint. The meter element's copy routine in this file still casts the deep copies of its amh and amg fields to Eo, so once the rename lands it no longer builds. It should refer to the point type by its new name. Copying a meter element must behave exactly as before: both points are still deep-copied, so the copy never shares a point instance with its source.

The copy routine here takes __instanceToBeCopied and assigns each field in turn. Plain values such as axi and afi are copied directly. Object fields are copied by calling __getDeepCopy(GlobalContext) and casting the result back to the field's type. Two of those casts target visuelembase.Eo: the one for amh, near jaw and luy, and the one for amg, just after afi, which follows the __ArrayCopy.__MOVE of lgv. With the point type now called ShapePoint, both casts name a type that no longer exists. The only fix needed in this file is to change those two cast targets.

I could keep Eo alive as an alias or a thin subclass so this file compiles untouched. A subclass would be wrong, though. __getDeepCopy on a ShapePoint probably returns a ShapePoint, and a downcast to a derived Eo would then fail at runtime. An alias would just leave the unclear name in circulation. Renaming the cast matches what the sibling copy routines in visuelemmeter, visunativecontrol and visuelemswincontrols are doing for amg. One edge case matters: the name amh does not always hold the same type. In the visunativecontrol classes and in Rkf, amh is a ChildSlots and must stay that way. I only retarget amh where it held Eo, as it does in this meter class. The other casts (Ef, FilledColorScheme, ElementLook, Lyx, Lmc, Lzg) keep their types.

Beyond this file, the declarations of amg and amh, and anything else that still names Eo, probably need the same rename. I still need to search for remaining references. A test should copy a meter element and check three things: amg and amh come back as ShapePoint instances, they hold the source's values, and they are different objects from the source's points. The neighbouring fields should still copy as they did.